The recordsets no longer build against the current record and module base classes. CopyrightHolders checks the hymnal's open mode with an enum that does not match what the hymnal now exposes. Its contacts load/save overrides also no longer match the base. It should compile again and keep picking its columns as before.

Today CopyrightHolders overrides PreLoadField and PreSaveField as protected. Those overrides turn the contacts field into something usable on load and back into a stored value on save. The record base class probably declares these hooks as protected internal now. In that case C# requires an override in the same assembly to repeat that accessibility, so the override signatures have to change. I want to change only the modifier and leave the bodies alone. Contacts handling must stay symmetric between load and save. The sibling recordsets get the same change to their PreLoadField, PreSaveField and OnAfterFieldChanged overrides.

The constructor chooses between the two-column layout (name, contacts) and the one with an order column by comparing hymnal.OpenMode to RENVATRA.Locker.OpenMode.Open. Other recordsets compare against unrelated enums such as RecordsetMode, OpenMode.Reference and OpenMode.View. I plan to compare against ModuleOpenMode.Normal in every one of them so they agree. User hymnals must still get the order column. A test should open a non-user hymnal in normal mode and check that the layout has no order column. It should also check that a user hymnal keeps the order column and that contacts survive a save and reload.